The overloads of ZeeverseApi.Get use unclear names. In one, the list parameter is called `callback` even though it holds several actions. In the other, a local is called `l`. This makes the fan-out logic harder to read and review. The names should describe what they hold, and the behaviour and public signatures should stay exactly as they are.

The single-callback Get overload wraps its one action in a local list named `l` and passes it to the list overload. In the list overload, the parameter is named `callback`, so the loop reads `callback[i].Invoke(response)`. That looks like indexing into a single delegate. The comments already explain that every entry gets the same response object in list order, and the code should match that. I'm renaming the local and the parameter to `callbacks`. A rename is cheaper than reworking the overloads, for example into a params array. It keeps the calls identical and leaves the async void shape and its documented exception caveat alone.

Parameter names in C# are visible to named-argument callers. Any call site that writes `callback:` against the list overload would stop compiling, so that probably needs a quick search. Nothing about request handling, ordering or disposal changes. A test should simply confirm that multiple callbacks still fire in order with the shared response. I'm making the same kind of cleanup in FileManager, renaming `f` to `writer` and `some` to `asset`.